The menu code has naming slips that make it harder to read and search. In the title screen, the press-start blink timer constant is misspelled as "DURACTION", and the same typo shows up in the main menu's blink constant. In the title screen's render method, the variable that holds the font type is called `scale`, which suggests a size factor rather than a font. A trigger's debug drawing also uses an unclear `pGRP` name for the renderer. I want these names corrected to say what they mean. The title screen's behaviour and appearance should stay exactly as they are.

Today `TitleScreen` declares `TITLESCREEN_FADE_DURACTION` as 1.0f. It seeds `m_fLocalTimer` from it, and the update path counts the timer down by elapsed seconds. When the timer reaches zero or below, the update resets it from the same constant and flips `m_bBlinkedOut`. That toggle is what makes the press-start text blink. In `Render`, a local `int scale` is assigned `(int)FontData.FontType.FontType_Debug` and then passed as the first argument to `DrawTextAligned`, `MeasureString` and `DrawText`. The value is plainly a font identifier, so calling it "scale" misleads anyone who reads the call sites and thinks the first parameter is a size.

Nothing is broken at runtime. The problem is readability and searchability. Someone grepping for "DURATION" misses these constants, and the local name hides what the renderer's first argument really is. The fix is to rename the constant to `TITLESCREEN_FADE_DURATION` at its declaration and at both uses, and to rename the local to `font`. I'm keeping the constant's "FADE" wording even though it drives a blink, not a fade, because renaming its meaning would go beyond correcting the spelling. I could also introduce a typed font variable or an overload that takes the enum directly. That would touch the `Renderer` API and its other callers, so an int local with a clearer name is the minimal fix.

The same typo lives in the main menu as `MAINMENU_PRESSSTART_BLINK_DURACTION`, used in the constructor step and in the timer reset. I'll rename it there too for consistency. The trigger's debug-draw code names its `Renderer.Singleton` local `pGRP`, and I'll rename it to `renderer` to match the title screen. Because these are private constants and locals, nothing outside their classes should reference them. I'll still build the whole project to confirm no other file uses the old spellings. Other places probably repeat the `scale`/`pGRP` pattern and still need a look.

There is no behavioural edge case. The values stay the same: the constant is still 1.0f, and the font is still `FontType_Debug`. The blink condition `m_fLocalTimer <= 0` and the `!m_bBlinkedOut && m_title.Finished` gate in `Render` are unchanged. A test would mostly pin down that the press-start text still toggles visibility every 1.0 seconds after the title animation finishes. It should also check that the copyright lines and press-start text still render with the debug font, centred as before. In practice, a clean compile plus a quick visual check of the title screen and main menu covers it.